The player controller identifies item kinds by bare numbers: 1 for tanks and 2 for towers. This makes the checks hard to read and easy to get wrong. Every item-type check should refer to the named tank and tower item types, so that intent is clear and there is one source of truth.

UTB_PlayerController compares item_type against bare integers in several places. When an item is handled, == 1 decides whether to walk UserWHTanks. When an item is added, == 1 decides whether it also goes into GetUserWHTanksList(). While filtering a list into tempList, == 1 picks out the tanks. When counting towers in getHQInfo().user_items, == 2 is the test. Nothing ties these numbers to the meaning they carry. I plan to compare against UTB_Constants.ITEM_TYPE.TANK and ITEM_TYPE.TOWER, cast to int because item_type is an int.

This only works if those enum members really have the values 1 and 2. I still need to check that in UTB_Constants, or behaviour silently changes. Casting the enum keeps item_type as an int, so serialized data and other users of that field are untouched. Other files probably use the same bare numbers and deserve a later pass. A test should confirm that adding a tank still puts it into the warehouse tank list, and that the tower count is unchanged for a mixed item list.